In single-player mode the camera's sideways offset gets larger or smaller depending on how far the player is from the hoop, so framing drifts across the court. When a wall or object blocks the view, the camera also pushes into or past the obstacle instead of stopping short. The camera should hold a steady sideways offset and settle clear of blocking geometry.

The side vector is built by crossing playerToHoop with Vector3.up. playerToHoop is flattened on y but never normalized, so the cross product's length equals the horizontal player-to-hoop distance. Multiplying by cameraController.xRelOffset then gives a lateral shift that scales with distance, which explains the drift. hoopToPlayer is already normalized just above, so normalizing playerToHoop before the cross product matches that and makes xRelOffset a true world-unit offset. Since playerToHoop is horizontal and perpendicular to up, the normalized cross has unit length. If the player stood exactly over the hoop, normalized returns a zero vector and the side offset is simply zero, which is acceptable.

For occlusion, after a raycast hit at distance hit.distance from origin toward the camera, the target is virtualPosition pulled back by (magnitude - distance - 0.8f). That pulls back 0.8 too little, which leaves the camera 0.8 beyond the hit point, inside or behind the obstacle. Changing it to +0.8f stops the camera 0.8 in front of the hit. I still need to check that virtualPosition is origin + toCamera, since that is what this arithmetic assumes. Tests should cover two cases. First, the lateral offset magnitude should equal xRelOffset at several distances. Second, when an obstacle is hit, the target should sit about 0.8 closer to origin than the hit point.